The divorce-type label on the civil-union dissolution screen is wrong for every case: a sentence shows as "Accordo di scioglimento", an agreement shows as "Convenzione di negoziazione", and so on. Each dissolution type should show its own correct Italian label so that registry operators see accurate records.

The switch on div.Tipo sets DivorzioTipo from the enum members UnioneCivileSentenza, UnioneCivileAccordo and UnioneCivile. The mapping is shifted: the "Sentenza" member gives "Accordo di scioglimento", the "Accordo" member gives "Convenzione di negoziazione", and the plain UnioneCivile member gives "Sentenza". The member names do not line up with what they mean. I plan to switch on TipoDivorzio.AccordoUC, Convenzione and Sentenza, so each label comes from a member with the same meaning. This is better than shuffling the strings under the old names, which would leave the confusing names in place. Those enum members probably need to be defined or renamed in TipoDivorzio, and every other place that uses the old names needs a check.

The default branch is left alone. Per the existing comment, it keeps DivorzioTipo at its previous value rather than clearing it. A test should check that each of the three types gives its exact label. It should also check that an unmapped type does not overwrite a value that was set before.